The UI tests drive the program's windows by clicking buttons. They break down when a window opens something modal, such as a message box or a folder browser, or when it shows a child window after its events have run. A test then hangs or checks state too early. The test base should let tests wait for the program to catch up, and dismiss modal windows on their own, recording which ones appeared, so flows like choosing an export folder can be tested.

The shared test base starts the program, offers a Scalar query helper, and on Dispose closes every open form. Nothing in it copes with modal windows. When btnexportpath opens the folder dialog, PerformClick blocks until someone closes it, and no one does. Some windows, such as the user details form opened from the users list, probably become visible only after queued messages are pumped, so asserting right away reads stale state. I'll add a shared WaitUntil that pumps Application.DoEvents in a loop with a short sleep until a condition holds, giving up after 10 seconds so a broken test fails instead of hanging.

For modals, a separate thread can't touch the forms, and the blocked call leaves only the modal loop running. So I'll use a WinForms Timer, whose Tick still fires inside that loop. Every 100 ms it closes each open form whose Modal is true and records its Text in a DialogsClosed list, which lets a test assert that a dialog really appeared. Closing it this way should make a folder dialog return Cancel, so the settings test has to see the stored path persisted anyway. Tests opt in through CloseDialogs, and Dispose must dispose the timer so it stops firing into the next test.